Two IntelliPrompt problems in the macro editor need fixing. Typing the trigger for the remote device entry fills the member list with the "DEVICE" item, but no popup ever appears. Separately, each time the highlighted parameter changes, the parameter info tooltip piles up text from earlier indexes. Both should behave properly.

In the member-list branch, the code builds an `IntelliPromptMemberListItem` labelled "DEVICE" that inserts "DEVICE[" and adds it to `mList`. Nothing after that displays the list, so it is populated but stays hidden. The direct fix is to call `mList.Show()` right after the `Add`, inside the same block, so it only pops up when the item actually exists. I should check whether other branches of this switch already call `Show` and match their pattern.

In `OnSyntaxEditorIntelliPromptParameterInfoParameterIndexChanged`, the handler builds `strMethod` from `ParameterIndex` and calls `Info.Add` without clearing first. The comment even says so. Every index change therefore appends another entry. I'll call `Info.Clear()` just before the `Add` and update the comment. Clearing makes the handler idempotent whatever the previous content was, which beats tracking what was already added. A test should trigger the DEVICE case and assert the list is visible. It should also move between index 0 and 1 a few times and assert `Info` holds exactly one entry matching the current index.